Some mission cells in the world scene show the wrong progress. When a mission id has no dedicated branch in the cell setup, its label and bar show whatever the previous cell had, or 0 for the first cell. Each mission should show its own real counter.

When Mission builds a cell, it sets the field valueOfProcessBar through a chain of id checks, from TAG_MISSON_1 up to TAG_MISSON_12. The field is never reset per cell. So an id that none of the checks match keeps the value from the previous cell. The comment there says as much. Constants already has getMissionProgress, documented as the counter Mission.cs shows for a mission id, with 0 for ids that have none. It is private, so Mission cannot call it. I will make it public and add a final else that calls it. This covers every unmatched id and avoids copying more id checks into Mission. Ids with no counter then get 0 rather than a stale value. The clamp below still keeps the label at or under max.

The stale-value comment goes away, since it stops being true. In the test that saves one Tomato, I will also check that cell 13 reads "1/1". That cell probably falls through to the new branch, and the check pins that it shows its own counter instead of the value carried over from the cell before it.